When saved interior item state is restored, the items can get the wrong parameters. Each interior's objects are collected from the whole interior rather than only its "ITEMS" folder, so the order can differ from the saved list. Restored item parameters should land on the right items.

Right now the restore loop in CInteriorsBase calls GetComponentsInChildren<CWorldObjectBase>(true) on the whole interiorObject and matches the result to the saved list by position. The saved list probably comes only from the "ITEMS" child. Any other CWorldObjectBase elsewhere in the interior, such as fixtures or doors, shifts the indices, so parameters go to the wrong objects. Collecting from the ITEMS child instead makes both sides walk the same hierarchy in the same order.

I'll find the folder with transform.Find("ITEMS"). If an interior has no such child, I skip it with continue, since there is nothing to restore and calling on a null transform would throw. I still need to check how index advances across interiors so a skipped interior doesn't throw off the offset. Items beyond the saved list already keep their current parameters. A test should put a non-item CWorldObjectBase outside ITEMS and check that every item gets its own saved values back.